The property that gives the current weapon's model can go stale. It only gets a value when the controllers are refreshed, so it can be null, or can point at the wrong model after the weapon type changes. It should always match the current weapon type.

Right now `CurrentWeaponController` is an auto-property with a private setter. Its only assignment is in the method that loops over `weaponControllers` and activates the entry whose index matches `(int)weaponType`. Any read before that method runs returns null. Any read after `weaponType` changes but before the next refresh returns the old model. The value is fully determined by `weaponControllers` and `weaponType`, so keeping a cached copy only opens a window for it to disagree. I'm turning it into a read-only getter that indexes `weaponControllers[(int)weaponType]`, and dropping the assignment.

The attachment lookup in that method calls `GetComponent<GunAttachments>()` on the property. It still gets the right controller, because the getter reads the same array and index as the activation loop.

One edge case: the getter now indexes the array on every read. If `weaponControllers` isn't filled yet, or `weaponType` is out of range, a read throws instead of returning null. I should check whether any caller reads the property that early.

A test should change `weaponType` and check that the property returns the matching controller without a refresh in between.

I'm also making the `InitInventoryWeapon` doc comment say that the empty string callers pass changes nothing. I still need to check that the method body bears this out.